The banner plugin builds its own ad request with the same keyword, targeting and extra settings as the interstitial plugin beside it, so the two copies can drift apart. Banner and interstitial requests should always carry identical targeting, defined in one place.

Today AdMobBannerPlugin has a private createAdRequest that builds an AdRequest with the "game" keyword, male gender, a 1985 birthday, child-directed treatment off and a "color_bg" extra. AdMobInterstitialPlugin has its own private createAdRequest that starts the same way. Any change to targeting has to be made twice, and it is easy to forget one. The class comment says both plugins sit on the same AdMob camera, so the banner can reach the interstitial through GetComponent. I make the interstitial's method public and have RequestBanner load its ad with that request. I drop the banner's copy and the System using it needed for DateTime. I keep a single plugin as the owner rather than adding a separate helper, because the two components already travel together.

The edge case is a camera that has the banner component but no AdMobInterstitialPlugin. GetComponent would then return null and RequestBanner would throw. I still need to check that every scene or prefab using the banner also carries the interstitial. A check should confirm the banner still loads and then hides, and that its request matches the interstitial's settings.